Workshop item status reporting uses mismatched vocabulary. The real service marks outdated items with a different install state than the one the mod list checks for. Real and mock services also report a missing item under different names. The UI should see one consistent set of states.

Today SteamWorkshopService reports an installed-but-stale item as InstallState.UpdateAvailable. ModItemViewModel.CanStartDownload, however, tests for InstallState.NeedsUpdate, so a stale item probably gets no download offer through that path unless its ModInstallState happens to be Outdated. When the workshop root exists but the item folder does not, the service reports WorkshopItemStatus.NotInstalled, while the mock reports NotFound for the same situation. I want one name per meaning: NeedsUpdate for stale items and Missing for absent ones, used by both services. I am renaming the values the producers emit rather than teaching the view model to accept both, because keeping aliases would let the two names drift apart again.

The Unknown branch, taken when there is no workshop root, stays as it is. InstallState.NotInstalled also stays for the missing case. InstallState.Invalid drops out of the view-model check. The unsubscribe result moves to Success and WasSubscribed, so every constructor of WorkshopUnsubscribeResult and every reader of it still needs a look. Tests should pin that a stale install yields NeedsUpdate and enables CanStartDownload, and that a missing item yields Missing from both services.